Clear out redundant numeric casts in the panel and scene code, such as casting float sizes to float or float literals to float. They add noise, trip analyser warnings, and make the real conversions harder to spot. Behaviour must stay exactly the same.

In CreatePanels the background sprite is stretched to fill the panel. ScaleX and ScaleY are set by dividing ContentSize.Width and Height by the sprite's own ContentSize, with every operand cast to float. CCSize dimensions are probably float already, so each cast does nothing. The division is float either way, and removing the casts leaves the scale values unchanged. I will check the CCSize definition to confirm the type. If either side were an integer, dropping a cast could turn this into integer division. I don't expect that here.

The same cleanup goes through the other panels and controls: float locals divided by ContentSize, an int loop index cast to int, an int literal cast for AddChild's z-order, and float literals passed to CCDelayTime. Only casts that are truly identity conversions come out. No test is needed beyond a clean build and checking that the panel backgrounds still fill their bounds.